The level data save and load code has three problems. Saving a chosen chapter writes the current chapter's data under the chosen chapter's file name, so the file holds the wrong chapter. Loading a stage's blocks treats every field of the stage as a list of blocks, not only the block list, so other fields are read as if they were blocks. A stored stage with no finished-block list cannot be loaded. Saving a chapter should write that chapter's own data to its own file, and loading should read only the block list. A stage without a finished-block list should load as a stage with none.

TargetChapterDataSave takes a target chapter number but uses it only for the file name, "ABC" plus the number plus ".txt". The key it serializes from GameMng.Instance.dtMapInfo is built from GameMng.Instance.nCurChapterNum. The existing comment says the argument "only chooses the file name". So saving chapter 1 while chapter 2 is current writes chapter 2's object into ABC1.txt. I will build the key from the argument instead, so the file and its contents always refer to the same chapter. The current chapter can then change freely without affecting what a targeted save writes.

The block loader has a different bug. For each stage it runs nBlock from zero up to the number of fields in jsonData[nChapter]["dtStage"][stageKey]. It then indexes the stage by that ordinal, [yy][nBlock], and reads wPositionX, wPositionY and ltBlockPirece from each child. A stage object holds dtBlock but also other fields, at least dtCompleteBlock. Probably every field except the block list would either throw when those members are missing or produce bogus block objects. Only dtBlock actually holds blocks.

To fix this I will index "dtBlock" by name wherever the loader reaches into a stage. I will keep the outer nBlock loop but run it once. That changes the least around the body, which builds the GameObject, adds PuzzleBluckInfo, and places each piece at its standby-grid cell. A cleaner option would be to drop the loop altogether, or to walk the stage's keys and skip the ones that are not block lists. Skipping keys by name is fragile, though, and rewriting the loop gains nothing now that only one field matters. The stage itself is still reached by ordinal yy, and stgCnt still counts the stage's fields. I leave both alone, but stgCnt stays unused, and whether ordinal yy always matches "StageKey" + (yy+1) needs a separate look.

In the later load code that rebuilds dtMapInfo, the stage's dtCompleteBlock dictionary is created empty and then filled only if the file's entry is non-null. With LitJson, indexing an object by a missing key probably throws before the null check runs, so a stage saved without that field, or written by hand, fails to load. I will check that the key exists first and only then apply the null test. That keeps the stated rule: a stage without a finished-block list gets an empty dictionary. If the project has no helper for key lookup on JsonData, one will be needed, probably by treating the object as a dictionary.

Other parts of the project are fixed alongside this. The editor's save no longer loses groups that were already parented off their cells. The test that relied on the old cross-chapter save has to be rewritten, because it saved chapter 1 as ABC2.txt and expected chapters 1 and 2 to match afterwards. That expectation is exactly the bug.

The test should make chapter 2 current and save chapter 1 to its own file. It should check that ABC1.txt exists, load that file back, and check that chapter 1's serialized map is unchanged while chapter 2 is untouched. A load test should cover a stage whose file has dtCompleteBlock as well as dtBlock, and check that the right number of block objects is built. Another should cover a stage with no dtCompleteBlock and check that it loads with an empty dictionary and does not throw.